On level L25 the gate key (ItemGateKey) is an empty building, so Aerin cannot pick it up and the locked gate (NeutralGate) can never be opened. Clicking the key should put it in her inventory. With the key the gate should then open, use up the key, and complete the level's task.

ItemGateKey is currently a bare Building with no behaviour. It never sets Aerin to the Pickup state, never adds anything to the Inventory and never deletes itself. ItemHandle already does exactly this for "handle": it sets Pickup in AerinReached, then in AerinFinished it adds the id and calls BuildingsController.instance.Delete. Copying that body into the key would duplicate it. Instead I'll lift it into an abstract ItemPickup base that implements INeutral and asks subclasses only for an Id. ItemHandle then returns "handle" and ItemGateKey returns "gatekey". ItemHandle's behaviour stays the same, just moved.

The gate's side, TryReach reporting nomirtessa without the key and consuming "gatekey" on opening, probably already exists. I still need to check it. The test should pin down the whole flow on L25. Before pickup, TryReach is nomirtessa. After clicking the key and waiting for Aerin to return to Wait, the inventory has "gatekey" and the key object is gone. Clicking the gate raises it to Level 1, removes the key from the inventory and marks task 1 done.